The pass/fail status icons are loaded from the img folder using a backslash-separated path. On platforms where backslash is not a directory separator, that path does not resolve, so building these panels throws. Icon loading should work on any platform.

In uc_SourceAndUnit, the constructor that swaps in file-based icons builds each path by concatenating AppDomain.CurrentDomain.BaseDirectory, "img\\" and the file name, then passes it to new Bitmap. On Windows, backslash works as a separator. Elsewhere it is probably taken as an ordinary character in the file name, so the lookup for fail.ico or pass.ico misses and the constructor throws. The comment already says a missing file throws here. The other constructor keeps the resource icons and is not affected.

The smallest fix is to use a forward slash, which Windows also accepts. Path.Combine would be tidier, but the same concatenation pattern appears in many ClassTemplate panels, some with verbatim @"img\..." strings. Keeping the same shape everywhere makes the edit easy to check. Every one of those sites needs the same change. A test should construct these panels and check that both images load from the img folder on a non-Windows runtime.